The display screens each refer to the object they were set up on through their own differently named field (bingObject, m_targetObject, EvneniaBase, rootTransform). The six-frame review screen should use the base class's TargetObject, which SetUpData fills in. That gives one source of truth, so a screen cannot search children or send ButtonOver to the wrong or an unset object.

The six-frame review screen calls SetUpData with the target object in DoStart, then immediately hands bingObject to FindGameObject. In both "nothing queued" branches it sends ButtonOver to bingObject before telling TeldatiaModuleManager to move the queue on. The base class already keeps the target set by SetUpData in the protected TargetObject field. Having a second name for it means either a duplicate that has to be kept in sync, or something whose origin is unclear. Either way it is a chance for the child lookup or the completion message to hit a different object than the one the screen was set up on. I'm switching all three uses to TargetObject, the same change the other screens are getting (ItemReview, OrderDialog, LoginBonus_All, Login_All, TutorialAnima).

The base class also gains aliases (akg, gameObject, targetObject) and a one-argument FindGameObject. I could use those, but the explicit TargetObject reads clearest and matches the sibling screens. Once nothing reads bingObject, its declaration probably needs removing, and any other use in this file needs a look. A test should check that after DoStart, m_objectList is filled from the target's children, and that the empty-queue path sends ButtonOver to that same target.